A test that launches the companion in its --verify-signature mode against an unsigned fake RobloxPlayerBeta.exe can fail depending on how the test runner loads assemblies. The test should always start the real companion executable from the build output folder so the result is reliable.

Right now the test builds its ProcessStartInfo from typeof(SignatureVerifier).Assembly.Location. It passes --verify-signature and the quoted path of a file that holds only "MZ not signed". When the runner shadow-copies test assemblies, that location points into a temporary copy folder and not at the output folder. The executable found there may be missing. It may also lack the files it needs beside it. So the helper process can fail to start or behave differently from a real run. The failure comes from where the assembly was loaded, not from signature checking.

I'll resolve the executable as VersusCompanion.exe under AppDomain.CurrentDomain.BaseDirectory. That directory stays the output folder even when assemblies are shadow-copied. This probably relies on the companion's exe being copied into the test output, which I still need to confirm in the build setup. The rest of the test stays the same: redirected standard output, no shell execute, and reading a SignatureResult back. I'll update the comment to say why the path comes from the output folder.